The spawner code has spots that mislead readers without being wrong. The method that places walking people keeps its running z position in a variable named for cars, so it reads as if it lays out traffic. The coin-arc loop also carries a float cast that does nothing. This is part of a wider readability pass over spawner, challenge and character-control code. Each of these spots should say what it actually does, so future edits to pedestrian or coin placement are not based on a wrong reading. Runtime behaviour must stay exactly the same.

The pedestrian method starts zPositionOfCars at a random value between 0 and 10 on the first segment, or at -maxZInBoth otherwise. While that value is below maxZInBoth, it picks one of four lanes near PEOPLE_WALKING_SIDE_LANE and computes a position at that z, advances z by 12 to 22, and then takes a pedestrian from GetPredestrialFromPool. Nothing in the loop involves cars. The name is probably left over from a car-spawning loop that was copied. I'll rename it to zPositionOfPeople everywhere it appears: the initialiser, the while condition, all four switch cases and the increment. A partial rename would not compile, so the compiler catches any use I miss.

In the coin arc, the loop counter i is already declared as a float. That means i / numCoins is float division whether numCoins is an int or a float, and the explicit (float) cast on numCoins adds nothing. Dropping it leaves the Bezier2 parameter unchanged. The loop still runs from 0 through numCoins inclusive, so the last coin still lands at t = 1, on End. I won't change the loop to an int counter with a cast, because that would only move the cast somewhere else.

The same pass covers other files. CharacterControls has matching redundant (float)xDirection casts and a goldTexture variable that also holds the normal texture, so it gets a neutral name. JumpChallengeController has a literal 3 that should use SIDE_LANE, the step of the loop it is compared against. That last one is the only place where a constant's value matters, and it is worth a look that SIDE_LANE really is 3 so the blocked lane is still chosen the same way.

Since no behaviour should change, a test should pin down that placements match before and after for a fixed random seed. For coins, that means positions at the same t values, including both endpoints. For pedestrians, it means the same lane choices and z offsets. Beyond that, a clean compile is the main check.